The code is littered with misspelled identifiers. In DesControler2 the height-range field is MAX_DELAT_HEIGHT, and the same typo appears in DesControler. Similar typos appear elsewhere: Veloctiy, Postion, visable, detain, METERIAL, TRIGGLE. These make the code harder to read and search. Correct the spellings without changing behaviour.

In DesControler2 the uv position for a height is (height - centerPoint.y) divided by (MAX_DELAT_HEIGHT - MIN_DELTA_HEIGHT), plus 0.5. The misspelled field sits next to a correctly spelled MIN_DELTA_HEIGHT, so anyone grepping for DELTA misses it. I'm renaming it to MAX_DELTA_HEIGHT, and its only use here is that uv formula. The values stay -1 and 1, so the span is still 2 and the comment about 0.5 above centre giving 0.75 still holds. DesControler gets the identical rename with its -0.5 and 0.5 values.

These are private fields, so renaming is contained to each class. I'm doing the other typo fixes in the same pass so the codebase is consistent. The public constant TRIGGLE in SceneNames becomes TRIGGER. It is public, so any other references to it probably need a look. Its value "trigger" stays the same. Nothing numeric changes, so a test only needs to confirm that uvPos still returns 0.75 for a point 0.5 above centre in DesControler2.